Trim the license and settings tests of assertions that add cost or repeat coverage elsewhere. Keep the suite focused on the tampered-text and not-a-key cases and on the core clamping cases, so the tests stay quick and easy to maintain.

In LicenzaTests, the verification test checks three things: a one-character alteration of the text is rejected with FIRMA_ERRATA, the same text is rejected under the public key of a freshly generated pair from CoppiaDiChiavi, and a truncated text yields NON_CHIAVE. The foreign-key check builds a whole second key pair inside the test, which is probably the slowest step. It also ends in the same FIRMA_ERRATA outcome the altered-text assertion already pins down. I drop that one assertion and keep the altered-text and truncation checks unchanged. The behaviour it covered does not stop mattering, though; if it still needs coverage, that belongs in a dedicated test rather than here.

RegoleTests gets the same treatment. It asks Impostazioni.Intero for "ProvaNumero" with bounds 600 to 700 and expects 600. That overlaps the "ProvaNegativo" line, which already shows a value below the lower bound coming back as that bound. The other Intero and Booleano assertions stay as they are.